When docking drag mode is set to Auto and the drag actually runs as a preview, dropping with no guide hit skips the floating step. Also, cancelling the Dragging event stops the drag but can still move the window once more. Both should behave correctly.

In Commit, when guideHitTest is Empty, the preview-to-floating branch checks the configured dragMode rather than currentDragMode. With Auto configured, the configured value is never Preview, so a drag that ran as a preview never reaches the floating handling, even when Floating is in currentAllowedStates. Reading currentDragMode instead makes the decision follow the mode the drag actually ran in. I keep the Floating check unchanged, so a preview drop still only floats when floating is allowed.

In the dragging handler, when args.Cancel is set after OnDragging, Stop(false) is called but execution falls through. If no guide is hit, the code below can still move the object after the drag has stopped. Returning right after Stop ends the method there. Tests should cover an Auto drag that resolves to Preview and is dropped with no guide hit, which should now take the floating branch. They should also check that cancelling in Dragging leaves the position unchanged.